Since the constants were reorganised, the reset button in the layout dialog no longer finds the default tab panel width, map window height and map window width. Reset should again restore the shared library's default layout so users can undo their resizing.

The resetBtn_Click handler sets ScaledLowerLeftWidth, ScaledUpperHeight and ScaledUpperLeftWidth from a bare Constants. Inside GalveZa.Application.Gui.Forms, the compiler looks through the enclosing namespaces before any using directive. Other code now refers to image types as GalveZa.Constants, so the bare name probably binds to that application class. That class most likely does not hold the layout defaults, which live in ZenneNexPCommon.Constants. The new map/environment tool-sharer control, for example, starts from ZenneNexPCommon.Constants.DefaultMapWindowWidth.

Adding a using for ZenneNexPCommon would not help, because a type in an enclosing namespace still wins. A file-level alias for Constants would not work either, because a type in an enclosing namespace still wins over it. The least surprising fix is to fully qualify the three references. The rest of the file still needs a check for other bare Constants uses. A test should click reset after changing the sizes and check that each property goes back to its ZenneNexPCommon default. It should also check that the map width agrees with the tool-sharer's starting width.